The registered client count that limits logins is read from a Configs row (0100003), which clients can edit through the ordinary configuration calls. That count belongs to the licence, not to settings. Logins should be refused whatever any Configs row holds, since the licence count is not available here.

Today `OnlineCount()` returns `Int("0100003", "")`, like the neighbouring settings, and LoginBLL refuses a login beyond that number. Because it is an ordinary Configs row, anyone who can write Configs through ConfigsBLL changes the limit, and the result depends on stored data rather than on a registered count. This project does not hold that count, so I stop reading the row and return a fixed value. I am not adding a new setting, because that would reproduce the same problem. I choose -1 rather than 0 because 0 would not refuse the first login. I update the doc comment and add a short note on the value so the choice is explained.

The Login.exe test currently relies on the row being absent. It should instead insert a Configs 0100003 row with a large value, such as 100. It should then log in through the window and assert that the refusal message still appears. Dispose deletes the row again so other tests start clean. The test's summary also needs to say the refusal holds whatever the Configs rows contain.